Several actions in the TCP3500 window crash the application when the user types something that does not parse, or when a file cannot be created. Examples are a non-numeric voltage, a bad EEPROM cell value, a calibration constant that is out of range, or a log or EEPROM export path that cannot be written. Write All for calibration can also fail partway, leaving some constants written and others not. Loading the device a second time adds a second calibration panel. These cases should show a clear message instead of crashing, and calibration should not end up half written.

Right now most button handlers pass text box contents straight into Convert.ToUInt16 or Convert.ToByte and pass the result on to the device. btnTabMonitorSetVoltage_Click does this with tbSetVoltage.Text. The EEPROM edit path does it with dataWin.tbDec.Text, and btnTabCalibrationWriteAll_Click does it with each saCalibrationVals entry. Nothing catches the exception, so a stray letter, an empty box or a value over the type's range brings down the window. The log-file and EEPROM-export handlers call System.IO.File.Create on the dialog's path, also without protection. A read-only location or a locked file throws there too.

Calibration Write All is the worst case. The existing comment already admits that a parse failure partway through leaves the earlier indexes written. With calibration constants, that mixed state is hard to recover from. So I'll validate first: loop over every box with Convert.ToUInt16, and only if all of them parse, run the write loop. The alternative is to catch the exception inside the write loop, but that would still leave the device partly updated. Parsing twice costs almost nothing next to device I/O. On failure I show one "Incorrect calibration value!" message and return without writing anything. After that, the comment on the write loop only needs to say the writes happen in index order.

For the single-value handlers, the voltage setter and the EEPROM cell update, I can wrap the call itself. Parsing happens before the device call, so a bad value never reaches the device. The message boxes tell the user the value is invalid and leave the state untouched. The catch blocks are bare, so an exception from the device call itself would show the same message. That is acceptable for now, though separating parse from send would be cleaner later. For the EEPROM value, the comment should say that text outside 0 to 255 now gives a warning.

For the two File.Create sites I'll collapse the create-and-close into one expression inside a try. On failure I show "Cannot create log file !" or "Cannot create eeprom file !" and return before the File.Exists check and the logging or export. That check stays as it was.

The calibration panel is a separate problem. The code that fills tbTabInfoDeviceInformation also creates ucCalibration_TCP3500, places it in column 1, row 1 and adds it to gTabCalibration. If that path runs more than once, probably on a reconnect, a second panel is stacked in the same cell. Guarding the block on calib == null keeps a single instance. The upload address list is still appended each time, and that probably deserves its own look. I'm not changing it here.

Tests should check several things. Write All with one non-numeric or over-65535 entry should call WriteCalibrationConst zero times and show the error. Write All with valid entries should write every index in order. A voltage like "abc" should show the message and not call SetOutputVoltage. An EEPROM value of 256 should not call UpdateEepromData. An unwritable path for either file action should return early with the warning. Running the device-load path twice should leave exactly one calibration control in gTabCalibration.